Callers that know only a backup root's remote id have no way to find out which in-memory transfer group belongs to that root. They need that lookup so they can reuse or report on the existing group rather than lose track of it or build a duplicate.

This class already keeps _businessIdByTransferGroupId, which maps each transfer group Guid to a business id (a long). It exposes outcome handling keyed by transferGroupId and knows RootNodeRemoteId. There is no reverse query from a root's remote id back to its group. I'm adding a Try-pattern method that scans the dictionary's values and returns the first key whose value matches. A bool-plus-out-Guid return fits the out-based lookups being used elsewhere, such as FindFileTransferGroup with out handle. Keeping a second reverse dictionary would mean keeping two maps in sync for what is probably a small collection, so I'm not doing that.

On a miss the method returns false and sets Guid.Empty. If several groups map to the same id, the first one found wins. Dictionary enumeration order is not guaranteed, so callers probably should not depend on which group that is. Tests should cover a hit, a miss returning Guid.Empty, and the empty map.